The issue 3 start-job tests also claim to cover the News screen, with a test that expects a request to a fixed local address. The News screen is not part of issue 3's jobs (design §8: 1, 2, 3, 5, 9 and 10). The suite and its summary should cover only those jobs.

Right now StartJobTests has News_SceneRequestsTheNews. It opens a Session on the "News" scene, waits 0.1, and asserts that the events contain a GET to a hard-coded localhost DataRequest URL with act=GetXML and numRows=5. The class summary lists "the News screen" next to jobs 1, 2, 3, 5, 9 and 10. That ties this suite to the News scene's request string, which is not among the issue 3 jobs. Any change to that URL or to the row count would break a test that is meant to cover other jobs.

I am removing the News test and trimming the summary so it names exactly the six jobs. I am not rewriting the test to be looser, because the point is that it does not belong here. If the News behaviour still needs coverage, that should live with the work that owns it, which I still need to check. The other start-job tests, such as the GameOptions Back-to-Splash flow, stay unchanged. The Encryption and SharedCode test edits go in alongside this change.